Boolean-like fields of type Wahrheit (J/N) and Schalter (X/1) come back from the data provider as enumeration text instead of true or false. This happens because the provider's enumeration branch catches them first. They should read as proper Booleans: true for 'J'/'j' on Wahrheit, and true for 'X', 'x' or character code 1 on Schalter. Otherwise API consumers get inconsistent values for yes/no fields.

In the value-extraction chain, the order of the type checks matters. The OMEnumeration.IsOfType check sits ahead of the Wahrheit and Schalter checks, and its branch returns the SCREEN OFL text. Both of those types are OMEnumerations too, as the comments on their branches say, so they never reach their dedicated branches. The existing comments even say "Order is important!", but the code does not follow that order. I move the Wahrheit and Schalter checks above the OMEnumeration check, keeping their logic unchanged. Only 'J'/'j' gives true for Wahrheit. 'X', 'x' or '\x01' gives true for Schalter. Every other character gives false. I am not adding an exclusion inside the enumeration branch, because the more specific type testing first keeps the chain readable and matches the intent of the comments.

The write direction has the same bug. The converter that assigns a value into a result type tests OMEnumeration and calls SetFromOFL with a string cast before it reaches Wahrheit or Schalter. A bool value would probably fail that cast. So the same reordering applies there: Wahrheit gets 'J'/'N' and Schalter gets 1/0. Tests should read a Wahrheit holding 'j' and 'N', and a Schalter holding '\x01', 'x' and another character, and check the bool results. They should also write true and false back into each type, and confirm that ordinary enumerations still round-trip through OFL text.